In the reserve-service manager, the direction prefixes are backwards. The methods that send client requests carry an s2c prefix, and the handlers that process server replies carry a c2s prefix. A doc comment even has to warn that the s2c method actually sends the request. The names should match the direction of each message, so that callers and tests read correctly without that caveat.

Right now s2c_get_ReserveService_request and s2c_callup_request build a message and send it with SendMessageToGameSvr using EMSG_C2S_* types. The callbacks, c2s_get_ReserveService_response and c2s_callup_response, deserialize s2c_* response messages. So the prefixes contradict both the message enum and the payload types. The fix is to swap the prefixes: the senders become c2s_*_request and the callbacks become s2c_*_response. I'm renaming rather than keeping the old names as aliases, because aliases would leave the wrong names available to new code. The "despite the s2c prefix" caveat then becomes stale, so I'll cut the comment down to the note about chaining into the all-city army request.

The response methods' new names match their message types, such as s2c_get_ReserveService_response. This is probably fine in C#, because the local variable is declared with that type inside a method of the same name. Still, it needs a compile check. Every caller has to move to the new names: the UI open path in the manager, flagPointTouch, and the tests. Other call sites may exist, so I'll search the project for them. The tests should keep asserting the same behaviour under the new names. That means ReserveServiceAllNum is 500 after the get request, the over-limit call-up shows the dialog text, and the 50-count call-up queues a Recruit_Army timer.